Code that walks every node of a department/employee tree, in the alert details test and in other tests and screens, goes through a project-specific helper instead of the tree control's own way of listing all nodes. I want one consistent way, the control's own, so the extra helper is no longer needed and behaviour stays the same.

Right now the alert details test finds a node by its "Id" value with `AllNodes().Single(...)`. It does this in the `Space` helper, before sending the Space key to `treeList1_KeyDown`, and again when it checks that the department node is `CheckState.Checked`. `AllNodes` is probably our own extension over `TreeList`. DevExpress already provides `GetNodeList()`, which returns the whole node collection, so I'll switch every caller to it. That covers the tests for manual SMS, visitors balance, the department filter and the employee editor. It also covers the production loops that gather checked "E" or "V" nodes and restore the selected employees. Once nothing uses the helper, it can probably be dropped. I'm not keeping a thin wrapper, because two ways of doing the same walk is what I want to get rid of.

The edge case is depth. These trees nest departments and employees, and some nodes may be collapsed. I need to confirm that `GetNodeList` returns nested nodes whatever their expand state, the same as the helper did. Otherwise `Single` would throw or miss a node. The existing assertions already pin this down: exactly one node must match the Id or Name, and checking it must show up in the listed results and the saved employees. While editing the visitors balance screen, I'll also rename `emplToShow` to `balancesToShow`, since that field holds balances.